Our data object classes sometimes fail when several threads use them for the first time at once. One thread can see the shared column-name and max-text-size tables as ready while they are still empty or half filled. First use from many threads should always find complete tables.

Each value-object class fills its static column tables once, under a lock, guarded by __bIsInitialized. The outer check reads that flag without the lock. Inside the lock, the flag is set to true before __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex are created and filled. So a second thread can pass the outer check and use null or partly built tables. That is the race. The fix is to set the flag only after the last __oMaxTextSizeIndex entry has been added. I could switch to a static constructor or Lazy<T>, but this same pattern appears in many DAL classes. Moving one line keeps them all alike and easy to review, so I apply the same move to every class that uses it.

There is a side effect worth noting. If filling throws partway, the flag now stays false, and the next caller rebuilds fresh collections rather than trusting broken ones. Whether the flag also needs to be volatile, or written with Volatile.Write, for weaker memory models still needs a look. A test should start many threads that all touch a fresh class at the same moment. Every thread should see the full column set and the expected text limits, such as ClientReference at 128.